Several local variables and fields have names that hide what they hold. In PathController.GetLen, the accumulator is called tmpLen. Across the project, names should say what the value is, so the code reads clearly without tracing it. The behaviour must stay exactly the same.

GetLen loops over Positions. For a turn point it adds Mathf.PI / 3.125f and skips the next index. Otherwise it adds the Vector3.Distance to the following point. Then it returns the sum. The sum lives in a local called tmpLen. The "tmp" prefix says nothing, since the value is the path length the method exists to compute. I'm calling it length, which matches the method name. A longer name like pathLength would add nothing inside a method this small.

This is part of a wider naming pass that also touches fields like the gun tower's shot timer. So I'm only renaming here. The loop, the turn constant, the index skip and the odd indentation of the return stay untouched to keep the change easy to review. It's a local, so nothing outside the method can refer to it. A check that GetLen returns the same value as before, on a path with both turn and straight segments, is enough.